The font table parsers call their binary readers through helpers whose names (GenerateWindow, SaveDomain, SearchQueue, BatchBuildPlugin) say nothing about what they read. That makes it hard to check the header layouts. Readers should be named after the value type they read, so each field's width and signedness are clear.

This header parse reads five consecutive fields from the stream through GenerateWindow, and each call threads result.isValid by ref. The comment above them says the read order is the on-disk header order. From the fields it fills, GenerateWindow probably reads an unsigned 16-bit value, but nothing in the name says so. The same helper is used across other table parsers, alongside SaveDomain, SearchQueue and BatchBuildPlugin, which seem to be the signed 16-bit, unsigned 32-bit and fixed-point readers. I am renaming them to ReadUInt16, ReadInt16, ReadUInt32 and ReadFixed rather than wrapping them, so there is one name per reader and no aliases linger.

Here the change is purely a rename. The call order, the arguments and the ref isValid threading stay identical, as does the scriptListOffset computed from offsetBeforeRead plus containerEnabled. Every call site across the parsers, including the FunctionTable reader and the head-style table with its skipped timestamp halves, has to switch in the same step, or the build breaks. A test should parse a known table and check that every field and the validity flag match what the parse gave before the rename.